Selecting an ability currently plays its HUD icon's first animation and holds it until the ability is unselected. Ability pictures are also moved to their owner's position and mirrored. Neither behaviour is wanted. Icons and pictures should keep their own static look and placement, while ability selection itself keeps working as before.

Right now SelectAbility keeps the passed icon in a static selected_icon field and calls DoAnim(0) on its PackedSprite. UnselectAbility later calls RevertToStatic and clears the field. So selection state is tied to a visual side effect on an object we only hold by reference. Rather than patch that bookkeeping, I'll remove it. I drop the field and both animation blocks. What is left sets selected to idx, calls ArcheryMode.Set with allow_exit and fire, and on unselect resets selected to -1. I keep the icon parameter so callers need not change, though it becomes unused, and its doc line goes.

The same cleanup applies in AbilityPictures. _Show stops using owner and flip: no repositioning, no scale mirroring. Show keeps its public signature. Passing a null icon or owner stays harmless. A test should check three things: selecting leaves the icon's sprite untouched, unselecting returns selected to -1, and ArcheryMode.Set still receives the flags.